The shared AD reader instance is reached through SystemPub, a general-purpose grab bag in SOLRINIX.Non. Forms that only talk to the AD reader therefore have to pull in that whole namespace. The reader object should instead be reached from the AD command class, which is the code that owns the reader protocol. That way these forms stop depending on SOLRINIX.Non.

This affects the registry editor, the AT/WIFI window, the main form's reader-type checks and the Galtevo settings pages. Behaviour must not change. The same single reader object should still be subscribed to, queried and sent to.

Right now the registry form reaches the reader through SystemPub.ADRcp in several places. ControlLoad subscribes RxRspParsed on it, and frmADRegistry_FormClosing unsubscribes the same handler. The get and set routines also call BuildCmdPacketByte and SendBytePkt on it. The get routine sends a header packet with the type byte and 0xff, then one packet per index, with GET_REGISTRY as the command code; the set routine sends one SET_REGISTRY packet per index, then the packet with the type byte and 0xff. A Thread.Sleep(20) and Application.DoEvents follow each send. The only reason this file imports SOLRINIX.Non is to reach SystemPub.

The problem is a dependency one, not a behaviour one. The reader instance is really part of the AD protocol layer, but it sits in a general static class. That ties every AD-facing form to SOLRINIX.Non. Moving the access point to ADCommand.ADRcp keeps the reader next to the command code that uses it. The other AD forms, the main form and the Galtevo settings pages need the same rename, and some of them can then drop using directives they no longer need. I have to confirm that ADCommand is reachable from this file through the remaining SOLRINIX.Device or SOLRINIX.Device.Reader usings. I also have to check that nothing else in this file still uses a type from SOLRINIX.Non before I remove that import. The compiler will tell me either way.

The other option would be to keep SystemPub.ADRcp as a forwarding property and change call sites over time. I'd rather change every caller in one pass. Two names for the same object invite someone to assign one and read the other. Then an event subscription could land on a different instance than the one that sends. That matters most for RxRspParsed. Subscribe and unsubscribe must use the same property, or the handler leaks and fires after the form closes. So ControlLoad and FormClosing both move to ADCommand.ADRcp together.

Edge cases are mostly about the property's lifetime. Elsewhere, the main form guards with ADCommand.ADRcp != null before checking Type and Class. This registry form subscribes without a null check, which matches its current behaviour. Whatever previously initialised SystemPub.ADRcp now has to initialise ADCommand.ADRcp before any of these forms load. Otherwise the subscription throws. I probably need to find the connect and open code paths and make sure they assign the new location, and also check whether anything resets it on disconnect. The reader-type logic in the main form, including the Class.Substring(0, 1) checks that throw when Class is empty, stays exactly as it is.

Beyond this file, every reference to SystemPub.ADRcp across the project has to go. That includes the AT/WIFI form's GetInformation and Class checks, the main form's version checks against 0x7F for the JSON and WIFI windows, the Mode "Q" check for the encryption window, and the Galtevo settings pages that send 0x42, 0x40, 0x5A and 0x4E and call GetRegion. Once nothing references it, the old property itself can probably be removed, so a stale use fails to build instead of silently returning null.

For testing, the key assertion is that ADCommand.ADRcp is the same instance the forms both send through and receive on. A test can open the registry form and check that a parsed response reaches RxRspParsed. It should then close the form and check that the handler no longer fires. A second check is that a registry read sends the header packet with 0xff followed by the per-index GET_REGISTRY packets on that instance. Finally, a project-wide search for SystemPub.ADRcp should come back empty.